When a user opens one of the system pickers from a snippet dialog, the main window does not know that a modal dialog is up. This covers the image picker, the folder picker and the multiple-file picker. The window keeps behaving as if nothing is open while the picker is showing. The window should treat every picker launched from these snippet dialogs as an open dialog for as long as it is showing. It should return to normal once the user picks something or cancels, even when handling the pick fails. This keeps the window's dialog state consistent and predictable.

Today the image-picking handler in SnippetPage initializes the picker with the window handle and awaits PickSingleFileAsync. If a file comes back, it reads the bytes and saves the image and an 80 by 80 thumbnail through IDataService. It then sets the preview source. The folder handler awaits PickSingleFolderAsync and updates updatedPath and pathText. Neither handler tells the main window anything. The window's dialog-open state, which it tracks through SetDialogOpen, stays false while a picker is actually on screen. Whatever the window gates on that state probably misbehaves during picking.

The fix is to call App.MainWindow?.SetDialogOpen(true) right before each picker is awaited. Then SetDialogOpen(false) goes in a finally block around the pick and everything done with its result. I could flip the flag back straight after the await. But then an exception from ReadAllBytesAsync, SaveImage or SaveThumbnail would escape first and leave the flag stuck at true. The finally covers cancellation (a null result), success, and failure the same way. The null-conditional keeps things working if MainWindow is null. The existing comments about saving on pick and about overwriting on a second pick stay as they are. Only their indentation changes.

The multiple-file picker handler has the same gap and needs the same treatment. While there I'm adding FileTypeFilter = { "*" } to that picker, since it has no filter set. A test should check three paths: after the picker returns, whether by success, by cancel, or by an exception while processing the file, the flag is back to false. While the picker is awaiting, the flag should be true. I should also check whether SetDialogOpen is a simple boolean or a counter. That matters if a picker is opened from inside a ContentDialog that has already set the flag, because the finally would clear it while the outer dialog is still open.